When the flight checklist is run on its own, stamping "Elevator Nosewheel TO" in the takeoff checklist still pulls up the yoke calibration overlay and hides the checklist. That standalone mode should walk through the checklist without any calibration overlays, and it should not break the in-flight calibration flow.

Right now the stamp handler updates progress, applies the lock visuals, persists progress, and then calls OpenYokeOverlay whenever the stamped key is "Elevator Nosewheel TO". The window returns later through OnYokeCalibrationComplete. Nothing checks which mode the user is in, so the standalone flight checklist gets the calibration detour too. The fix I want is to keep the key test and add a guard on Settings.Default.FlightChecklistIsOpen, opening the overlay only when that value is not 1. Progress is persisted before this point, so skipping the overlay loses nothing.

Other code needs the same split. The phase that currently moves on to CruisingFlightCalibrationOverlay should go straight to C172BeforeLandingOverlay when the checklist is running alone. The yoke overlay also needs a working Back and Next when the takeoff checklist opens it. A test should pin down that stamping this item in standalone mode opens no overlay, and that in calibration mode it still does.